The generator method for the "wait until" block uses two unclear variable names, code and code2, which makes it hard to tell the condition text from the finished output. Please give them descriptive names so the method is easier to read and maintain, keeping the generated code identical.

Right now GenerateComponentCode builds the while-loop header in a string called code. It starts from "while (!(", appends either the attached logic component's generated code or "TRUE", then closes with ") && brain.isRunning) {". It then passes that to CodeGenerator.Line and keeps accumulating into a second string, code2. That second string gets the tabbed "brain.wait(0);" line and the closing brace, and it is what the method returns. The names are confusing. The variable called code is only the condition fragment, while code2 is the real result.

I'll rename the fragment to logicCode and use code for the accumulated output, so the returned value carries the plain name. This is a pure rename. The order of AddTab and RemoveTab calls and every string literal stay exactly as they are. Any test should confirm the output is byte-for-byte unchanged, both with a connected logic component and with the "TRUE" fallback.